Two related bugs affect target selection and route finding in the game logic. The target-search routines for chips and dungeon tools can report success even when no candidate was actually accepted, so callers act on a target that was never chosen. Separately, every row of the route map ends up sharing one node array, so nodes carry the wrong row coordinates and path results are wrong. Both should behave correctly.

The chip-search and dungeon-tool-search routines start `targetX` and `targetY` at -1 and decide failure by checking whether either is still -1 after the loop. Only the accepting path ends in a `break`, and for the tool search at least one skip is a `continue` just before that `break`. Probably the coordinates are written before those skip checks run, so a rejected candidate can leave them non-negative and the routine returns true with nothing chosen. I add a local `found` flag, set it just before the accepting `break`, and test `!found` instead of the coordinates. Coordinate 0 is valid, so the sentinel test is also fragile. A third search routine further down already seems to track a `found` flag but still checks the coordinates. I switch it to `!found` too, but I need to confirm where that flag is set in that function.

The route-map initialiser assigns `tempInitNode_` itself to every `routeMap_[i]` and then fills it with `new Node((sbyte)j, (sbyte)i)`. All rows alias one array, so after the loop every row holds the last row's nodes. Each row needs its own array of the same length. A test should check that `routeMap_[i][j]` has y equal to `i` for every row, and that a search with all candidates rejected returns false.